Several curve-building methods in the column rebar shape code put their result list into a local variable named `curveList` and then return that variable on the next line. The same pattern shows up in the data collectors and wall tools. It adds noise and suggests the value is used again when it isn't. I'd like these methods to return the built value directly, with behaviour left exactly as it is, so the code reads more cleanly.

Each of these shape methods builds its segments, falls back to null inside a catch, and lengthens the end segments by half the bar diameter through `CurveUtils.LenthenCurve`. In the three-segment methods that lengthening happens only when the start or end hook id is not "-1". After that, each method builds a `List<Curve>` into `curveList` and returns it straight away. Nothing else reads that local, so the temporary tells a reader nothing. I plan to return the list initializer directly, in the same item order: item1 to item4 for the four-segment shape, and item1 to item3 for the others. The null return in the catch and the hook-conditional extensions stay exactly as they are.

The same single-use-local pattern exists in the data collectors, in the midpoint returned from `GetMidPointOfFaceBoundBox`, and in the distance-grouping results in the wall connection and column grouping code. I'll clean those up at the same time so the style stays consistent. Because this is purely a restructuring, no new test is strictly required. Existing tests should still confirm the segment count, the order, the half-diameter extension on hooked ends only, and the null result when building a segment throws.